In the Input and Output Parameters block dialogs, choosing "Delete" from the parameter list's context menu does nothing, so an unwanted parameter cannot be removed from a block. Delete should remove the selected rows, and clicking OK should drop those parameters from the block.

In this dialog, deleteToolStripMenuItem is set up with its name, size and "Delete" text, but nothing is attached to its Click event. Add works because addToolStripMenuItem_Click appends a new row with GetNewParameterName(). Delete is simply unwired. I'll attach a handler in the same setup code where the item is configured, and the handler will remove every selected row from parametersListView. I copy SelectedItems into a list first with Cast and ToList, because removing items while looping over the live selection collection changes it mid-loop. This also handles several selected rows at once, and with nothing selected it does nothing.

The Output Parameters dialog has the same dead menu item, so it gets the same handler and wiring. I expect okButton_Click to build the block's parameters from the rows left in the list, so deleted rows disappear on OK. I still need to confirm that the surviving Parameter objects are kept rather than recreated. A test should add two rows, select one, trigger the context menu's Delete item, press OK, and then check that only the other parameter remains. For the input block, it should also check that the kept parameter is the same instance as before.